In GetDisconnectedAgentsByHostAsync, the local query function has the opaque name "ftq", so a reader can't tell what it does without reading its body. It should carry a name that describes it, in line with the cleanup of cryptic local names elsewhere in the codebase, and behaviour must not change.

Right now GetDisconnectedAgentsByHostAsync passes a local function named ftq to _databaseFactory.QueryAsync<Agent, List<Agent>>, together with an include of the Detailed navigation. ftq filters the agents to those whose HostId equals the captured hostId and materialises them with ToListAsync. The name says nothing about that. Other places are being given readable names in the same way, such as qqq becoming filteredQuery, eombFilters becoming customFilters, and bu/bup becoming itemSla/queueSla. So I'm renaming this one too, to FindHostAgents, which describes what it does.

I'm keeping the local function rather than inlining a lambda. The surrounding code already uses this pattern, and a named local function keeps the QueryAsync call short. The rename touches only the declaration and the single reference in the method. The filter, the include and the return type all stay as they are. One thing I'm leaving alone: the method's name mentions "disconnected", but the filter only matches on HostId, and I'm not changing that. Existing tests should pass unchanged. A test, if added, would check that only agents with the matching HostId come back, with Detailed loaded.